Dropping a control onto the first child of a container in the Wellelin designer breaks the drag-and-drop. There is no preceding control there, and the drop handler fails instead of placing the control. The drop should work at the first position, moving the control under the target parent.

In this drag-and-drop handler I get PrevControl from WellelinService.GetPreviousControlIncludeParentType(NewControl, ChangedControl.DragAndDropParents). That call probably returns null when the drop lands on the first child, because there is nothing before it. The code then runs FirstParent.LeftControls.IndexOf(PrevControl) whenever FirstParent is non-null. Later it dereferences PrevControl.Parent with no check, so that step throws when PrevControl is null. The comparison only exists to skip reparenting inside the same container.

I'm guarding both uses rather than changing the service, since other callers probably depend on the null. When PrevControl is null, Index stays 0, the head of LeftControls. The parent check treats null as "reparent" and sets ChangedControl.Parent to FirstParent, because with no anchor there is no sibling to prove the parents already match. The same handler pattern appears in several other designer files, and each needs the identical guard.

A test should drop a control onto the first child of another container and of its own container. It should check that no exception is thrown, that the parent is assigned, and that the position used is index 0.